The generation queue panel cannot be opened. Its static Open entry point is an empty stub, so clicking "View all" on the generation bubble does nothing. Opening should show the full queue panel focused on the requested game, and should hide the bubble while the panel is up.

Today GenerationQueueUI.Open(string gameId) has an empty body. Any caller, including the bubble's new "View all" button that passes the primary job's id, gets no panel. IsOpen already reports visibility from _root's display style, and ClosePanel exists. So Open needs to be the mirror of closing: store the requested id in _pendingGameId, show _root with SetVis, and call OnPanelOpened. I return early when there is no instance or the panel is already open. Without that check, OnPanelOpened would probably subscribe its events a second time. I also suppress the bubble widget with GenerationBubbleWidgetUI.SetSuppressed(true) and rely on ClosePanel to release it, which still needs confirming.

The root may not exist yet. EnsureUI can fail when no UIDocument is available to borrow PanelSettings from. In that case I hand off to RetryOpen instead of failing silently. I still need to check that RetryOpen finishes the open, including the use of the pending id. Tests should cover: a second Open while the panel is open changes nothing; the bubble is suppressed on open and released on close; and an Open made before the UI is ready succeeds later.